The recording upload request in the survey network code needs to build and behave again against the gRPC service as it stands now. The service probably now expects the address when an enumerator client is created, and the flag passed to `ProcessResult` is named `writeFile` rather than `errorRetry`. The upload should reach the same fixed address that the CouchDB store request already uses. Its outcomes should stay as they are: a successful reply maps to OK, a missing transfer id to Unknown, gRPC failures keep their own status and detail, and any other exception maps to Aborted.

The upload method gets an enumerator client from `service.GetEnumeratorClient()` with no arguments and builds metadata from the token. It treats a reply that is null or has an empty `TransferId` as `StatusCode.Unknown` even when the call itself succeeded, and a reply with a transfer id as OK. An `RpcException` passes through its own `StatusCode` and `Status.Detail`, and any other exception becomes `Aborted`. Every branch calls `ProcessResult` with the named argument `errorRetry: false` followed by two positional nulls. Non-success results end up as a null return. These call sites probably no longer match the service's signatures, so the file stops compiling.

For the client, `RequestCouchdbStore` already creates its client against a fixed address. I'm following that instead of inventing a different lookup here, so both requests in this class reach the same place. Whether that address should later come from settings is worth a look, but it is out of scope. For `ProcessResult`, I'm keeping the named form and only renaming it to `writeFile: false`. That keeps the intent visible at each call. Because the named argument stays in its own position, the trailing positional nulls remain valid. The value stays false in all four branches, so no branch starts writing anything new.

No branch logic changes, so the null or empty transfer id check and the exception ordering stay exactly as they are. A test should pin down the mapping: a reply with a transfer id gives a non-null successful response, and an empty or null reply gives a null result. Faults should also come back as null, with an `RpcException` keeping its status and a plain exception treated as Aborted. A test should also check that no result file is produced, if the service exposes that.